Pushing selected AR rows to QuickBooks, and running the resync list, both use whatever customer list was loaded last. A customer added in QuickBooks since then is missing. The regular AR sync refreshes the list first, and these two paths should behave the same way.

When a single AR row is pushed, the code looks up `_arData[dataIndex]`, starts a QB session named "PushSelected" and calls `SyncAr(rowData)`. It never refreshes the cached QuickBooks customers beforehand. The resync loop over `_resyncList` does the same. According to the comment I'm adding, the normal AR sync already refreshes the customer list before pushing. That makes these manual paths the odd ones out, and they can work against a stale list.

For a single push, I'll put the refresh inside the non-null row check, before `StartQbSession`, so an empty row costs nothing. For the resync, I'll call it once before the loop, not once per row, to avoid repeated round trips to QuickBooks. I still need to check what the `false` argument means and whether `RetrieveQBCustomers` opens its own session. A test should show that a pushed row whose customer was only just added in QuickBooks now resolves.